Once achievement 11 (upgrading the last of the five shop actions) has been earned and paid, later shop upgrades pay its egg reward again. Each achievement should pay its eggs exactly once, however many purchases follow.

The loop in GlobalStorage walks GlobalAchievement.m_newArchieved. For each entry it sets PlayerPrefsEx "A"+id to 1 and adds m_AchivementEgg for that id to m_egg. Nothing checks whether the id was already saved. If an achievement stays in m_newArchieved after it is first saved, or gets queued again, every later save pays its eggs again. After the magnet upgrade earns 11, the next purchase probably triggers the same save and 11 pays out a second time. My fix is to skip any id whose "A" key is already 1. I am not trying to clear the list at the right moment, because the saved flag is the durable record that the reward was already given.

The existing test should keep its structure. OpenShop gets an extra 1200 so a second purchase is affordable. After 11 is earned, the test clicks buttonX2 and asserts that m_x2Level reaches 3, so the upgrade really went through. It then asserts that m_egg still equals m_AchivementEgg[11], proving the reward was not paid again.